The TriplePlay7s multi-game machine cannot be played. It has a card under the Classic tab, but it has no working scene that plays its machines together. We want it to work like the other machines. The bet display shows the bet times the three machines. Each spin runs every machine on its own reels and pays each machine's line as that machine's config pays it. If the player lacks the credits for all three, the out-of-credits dialog opens and no credits are taken. The lobby button returns to the lobby. An end-to-end test should cover all of this.

Today every machine bundle in the scene registry becomes a scene through FullMachine, and that builds a single-machine root. MultiMachineConfig is an empty BonusBaseConfig with no loader and no list of machines. A machine like TriplePlay7s, whose config only names other single-line configs, has nothing that can read it or lay out its machines. The game-flow test file has tests for single machines, but none for a multi-game machine.

The code suggests an obvious alternative: write a whole new root and scene builder from scratch. I would rather reuse the pieces that work. The scene builder first builds the full machine of the first named config, upgrades its root to a multi root, and clones its view once for each further machine, stacked below. The multi root reads the config and makes the first machine the primary one of SlotLogic. It builds plain SingleLineSlotMachines for the others and hands all of them to MultiGameLogic. MultiMachineConfig needs a stream constructor and a Machines list for this. The registry also needs a short list of multi machine names, so the registry loop can pick MultiMachine over FullMachine.

The test is the part I am writing now. It goes to the lobby, opens the Classic tab and pages with NextPageButton until Card_TriplePlay7s shows, trying at most 10 times. It clicks the card and waits for a MultiMachineRoot whose MultiLogic is set. Then it closes any dialogs and checks that BetDisplay reads three times the user's BetAmount, formatted N0. I seed UnityEngine.Random with 5 and do three spins. Each spin waits until every view can spin and no reel is still moving.

After each spin I check three things. First, credits equal the before value, minus three times the bet, plus the sum of every spin's award, plus any level-up CreditGrant earned along the way. A spin can raise the level, so ignoring grants would make the test flaky. Second, WinDisplay shows the summed award. Third, for each machine, its award equals its winnings' payout sum times the bet, and each reel's middle symbol matches that machine's result. That proves each view shows its own machine's spin, not the primary's. Over the three spins I want at least one win and one loss, so the payout assertion is not checked against zeros alone. If seed 5 does not give both, I will need to change the seed rather than loosen the check.

The remaining cases come last. With credits one short of three bets, a spin must leave credits unchanged and open OutOfCreditsDialogV2. Then the lobby button must bring back LobbyOrthoLogic with no MultiMachineRoot left. That second check also guards against the root leaking past scene unload. OnDisable unsubscribes the UI events for the same reason.